The farm server-list assertion in the console framework test fails on any build machine whose name sorts before "north38" or between "north38" and "south38". Server names should be compared independent of order, so that the test passes regardless of the host's name.

The test collects the localised names under the farm's "Servers" node, lowercases them and sorts them alphabetically. The expected array, however, is fixed as "north38", "south38", then the lowercased SystemInformation.ComputerName, and it is not sorted. So the test only passes when the local computer name sorts after "south38". On a host named, say, something starting with "a" or "m", the sorted actual sequence puts that name first and Assert.Equal reports a mismatch even though the set is correct.

The simplest fix is to apply the same OrderBy to the expected array, so both sides are in canonical order. I could instead compare as sets, but that would lose the check that no server appears twice. I could also drop the ordering on the actual side, but the discovery order probably isn't guaranteed. Sorting both sides keeps duplicate detection and keeps the comparison to a single line. Nothing else needs to change, and the surrounding loop over the farms is untouched.